The PDF add-on writes its GUID twice: once in its public ID constant and again as a literal inside AddOnID. A doc comment warns that the two must be kept in step by hand. There should be one source for the ID so the two cannot drift apart. The file should also drop using directives it does not need.

PDFAddOn declares the public string ADDON_ID. Its AddOnID property builds a new Guid from its own copy of the same literal. The only thing keeping them equal is a doc comment. If someone edits one and forgets the other, callers that look the add-on up by ADDON_ID will not match the Guid the add-on reports. I'll have AddOnID construct its Guid from ADDON_ID. That makes the comment pointless, so I'll remove it. I'm keeping the constant as a string rather than making it a static Guid, because outside code probably refers to ADDON_ID as a string and should keep working.

The Office and TheGreenbow VPN add-ons have the same duplication, and I'll fix them the same way. I'll also remove the using directives for Kernel, Properties and RemoteDesktopManager.Managers here, then build to confirm nothing in this file still needs them. A test should check that AddOnID equals new Guid(ADDON_ID) and still equals the GUID the add-on reported before the change, so saved references keep resolving.